The reboot-required check opens the pending-rename registry location without naming a hive, so which root it reads from is left implicit. It should read explicitly under the local machine hive, and the composition container should initialize and dispose it like the other diagnostics services.

Right now RebootRequiredService opens "SYSTEM\CurrentControlSet\Control\Session Manager\PendingFileRenameOperations" through the registry data container factory with a bare path, and the class implements only IRebootRequiredService. Sibling services such as ServicesPipeTimeoutService and RebootRequiredAvDalrotiaService are moving to hive-qualified paths written as "LocalMachine:SYSTEM\..." and "LocalMachine:SOFTWARE\...". So I'll prefix this path with "LocalMachine:" the same way rather than invent another convention. Whether the factory now rejects or misreads unprefixed paths still needs a look.

I also declare IInitializable and IDisposable so the container drives setup and teardown, matching the other services and fixes getting the same interfaces. I still need to confirm the class actually has members satisfying both, and add them if not. The compare against "\??\" plus PrimaryCanonicalName, after stripping leading '*' and '!', stays as is. A test should pin that the factory receives the hive-qualified path, and that initialize and dispose happen through the container.